The parameter of GetRewardBuyCost in InterServiceBossInfoHelper is called just "num", which doesn't say what it counts. Readers of the cost calculation have to guess. It should clearly read as the number of reward purchases being priced, with no change in behaviour.

GetRewardBuyCost sums diamond costs from _rewardBuyCostList. It starts at RewardBuyTimes, the purchases already made, and stops at RewardBuyTimes plus the parameter. Past the end of the list the last cost repeats. The parameter is named "num", and the comment's worked example also says "num 3". That leaves it unclear whether the value is a count of purchases, a target total, or an index. It is a count of additional purchases, so I'll rename it buyCount. I'll update both the maxTimes expression and the example comment so the wording matches. The arithmetic stays identical. For example, costs 10,20,50 with 2 already bought and buyCount 3 still gives 150.

This is the same kind of cleanup going on elsewhere, such as num becoming buyNum or digit in other views. C# callers passing positionally are unaffected. Any caller using a named argument "num:" would break, so I should probably search for that. A test should pin the example case and the within-list case unchanged.